The daily resets that should happen on the first login of the day currently depend on the attendance board actually opening. If the interface is still locked, or a VIP prompt takes over, the energy purchase count and the energy tasks are not reset, and neither is the Monday rank reset. Players who never see the board end up with yesterday's limits. The resets should happen exactly once per new local day on the first online login, whether or not the board is shown.

Right now, when isFirstLoginToday() is true and the device is online, the code calls RequestHttp() and then may return early: when LevelLockManager reports interface 11 as locked, or when PopUiManager.IsShowVIP() is true. Only if it gets past both does it call OpenAttendance() and then run EnergyMgr's ResetBuyCount and ResetEnergyTask, plus RankManager.Reset on a Monday. So the resets are tied to the UI path. The request was already placed before the early returns so that events refresh even when the screen stays closed. The resets should be placed there too.

I can't just move the three resets up unguarded. isFirstLoginToday() probably stays true for more than one entry on the same day, until something marks the day as handled, so the resets could run again on later scene loads. LocalCheckNewDay() already gives a once-per-local-day answer, so I'll gate the resets on it. It currently stores its date under "OnlineDay", which reads like a key that another daily check may share. I'll give it a dedicated "AttendanceDay" key so this flag and any other user of "OnlineDay" can't use up each other's day. Its other callers still need a look. On an upgrade the new key is empty, so LocalCheckNewDay returns true once and the resets run once. That's acceptable. The Monday check still uses device local time.

The daily test needs to pin this down. After buying energy, a player past the tutorial without VIP logs in for the first time that day. No "attendanceSystem" object should appear, but the stored EnergyData_m_buyCount should already read the reset value before the board is opened by hand.